Test drive traffic recorded during summer time shows its start time an hour off: it gets two summer hours instead of one. The shown start should match the local wall-clock time at the moment recording began, whenever the file is opened.

Today DisplayToUtcOffset is set to the negated TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). That value already includes daylight saving whenever the current date is in summer time. The code further down then adds the daylight-saving hour that belongs to the start time, which I still want to confirm in that section. So in summer the hour is counted twice. More generally, the result depends on the date the data is viewed, not the date it was recorded.

I will take the offset from BaseUtcOffset, so that only the start time's own adjustment supplies daylight saving. I could drop that later adjustment and use GetUtcOffset of the start time here instead. But I would rather keep the existing split, because the "Timezone Offset" property path replaces this value wholesale, daylight saving included, and should stay as it is. I will update the comment to match.

A test should set TZ to a zone that is in summer time right now, with the start time also set to now. It should assert that ReferenceDisplayStartTime equals ConvertTimeFromUtc of the start time. It also has to restore TZ and clear the cached time zone data afterwards.